Patch downloads don't fall back to the second download address. When a patch file fails to download from the first URL, the update stops with an error instead of retrying from the second URL, even when a second URL is configured. Separately, if there are no atlases to load, the update never reports completion, so callers waiting for it hang. Both should finish cleanly.

In the download loop, a failed request goes to an else branch with inverted logic. When `downloadUrl` is still the first address, it sets `updateStatus = -4` and breaks without trying `downloadUrl_2`. Only when we are already on the second address does it consider falling back, by calling `DoDownload2(downloadUrl_2)` again when there is no error. I'll restructure it. If the current address is not `downloadUrl_2` and `downloadUrl_2` is non-empty, I switch `downloadUrl` to it, decrement `i`, and `continue`, so the same patch is retried.

Otherwise we fail once. A non-empty `req.error` gives -3 with that message, and anything else gives -4 with an empty message. Both paths then `yield break`. The retry keeps the second address for the remaining patches, which seems reasonable. I'm also wrapping the `UnityWebRequest` in `using`, so every path disposes it, including `continue` and `yield break`.

In `loadAtlas`, an empty `needLoadAtlas` never starts the atlas coroutine, so `updateStatus` is never set to 100. I'll set 100 directly in that case.

Tests should cover two cases. First, a patch that exists only under the second address downloads, ends at 100, and its bytes land in the cache. Second, `CheckUpdate('')` followed by `loadAtlas()` yields 100 immediately.